The compact and Windows-style copy windows need something to show. They should follow the queue's current transfer in the main window: its file, bar, byte count, speed, time left, paused state and last message. Their Cancel button should work exactly like the main window's Cancel button.

MainWindow already declares ICopyProgress, and the copy windows fall back to the owner when no source is given. That means the main window has to answer the same questions EngineCopy answers for a side paste. The main window already formats everything the user sees: ProgressBar, BytesText, SpeedText and EtaText hold the finished texts. I plan to read those controls directly. Rebuilding the figures from the engine's lines, the way EngineCopy does, would duplicate the formatting and could drift from what the main window shows.

Cancel should only be offered while a job is really running. That means _running is true, _activeJob is set, and _cancelAfterCurrent has not already been chosen. CancelProgress should go through Cancel_Click so that both buttons share one path. ProgressFile falls back to an empty string when there is no job. LastMessage can be null before anything is logged, so the windows still need a look to confirm they handle that. Tests should cover these cases: idle gives no cancel and an empty file; a pending cancel-after-current turns cancel off; the mirrored values match the main window's controls.